In the keyboard designer, cutting a key through its right-click menu and then right-clicking another key leaves Paste greyed out in that menu. A key that is copied can be pasted this way, but a key that is cut cannot, so the user has to switch to a different route to finish the move. A cut key should be pasteable from the context menu just as a copied one is: the target key takes on the cut key's text, and the source key ends up empty.

When the key context menu opens, the designer fetches the edit data for the current keyboard, or a new TEMP entry if none exists, and sets CurrentKey to the key under the pointer. It offers paste only when data.Action is COPY or TEMP and a SourceKey is set. The comment there says so plainly: data from a cut leaves both paste items disabled. So after Cut, the data's Action is CUT and neither paste entry is enabled. Nothing there suggests cut data is unfit to paste; it is simply left out of the condition.

The fix is to add EditOption.CUT to that condition and keep the SourceKey check, so a cut with no source key still offers nothing. I also need to update the comment. What the paste handler does with CUT data, such as clearing the source key and perhaps resetting the action afterward, still needs a look. I'm not assuming a second paste after a cut behaves the same as a second paste after a copy.

For the test I want the real user path. I edit key 1's text to "PEAR", open key 1's ContextMenuStrip at the cursor, and perform a click on contextMenuEditCut. Then I open key 2's menu, assert that contextMenuEditPaste is enabled, and click it. Key 2 should read "PEAR" and key 1 should be empty. The menu finds its key from the pointer position, so the shared click helper also has to move Cursor.Position onto the clicked key's centre. Before closing, I clear Dirty so the save prompt doesn't block the test.